The cloud certificate import form's code is hard to read and review. Its locals have numbered or leftover names (fSign_main_message_3, fMessage_2, dataRow_4, tElX509Certificate, exception_3) that say nothing about their role. The combo-list text is built with roundabout self-assignment expressions. There are casts that add nothing. Every change to certificate listing, import or viewing needs extra time just to follow the code.

I want the form cleaned up so names describe their purpose and the string building reads plainly. Users should see no change at all: the same messages, the same list formatting and the same proxy behaviour.

In this form, every message dialog is an FMessage, and all but one outer local in the reload handler sit in a using block. They have odd names even when the blocks sit in separate scopes and could share one name. The proxy setup assigns this.webProxy to System.Net.WebRequest.DefaultWebProxy through an explicit IWebProxy cast. The field is probably already typed so the cast does nothing, but I need to confirm that the assignment still compiles without it. The list builder and the certificate viewer both use tElX509Certificate for the TElX509Certificate they load from the base64 blob, and the list builder has DataRow locals numbered _2 through _6.

The worst part is the padding and issuer appending in the list builder. Each step declares a throwaway DataRow and writes an expression of the form (dataRow_4 = dataRow_3)["Text"] = (dataRow_4 != null ? dataRow_4["Text"] : null) + " ". The row comes straight from dataTable.NewRow(), so the null check never fails. The expression is just "append to Text". I can write it as certificateRow["Text"] += " ". The indexer is typed object, so the compound assignment expands to object + string, which is string concatenation, the same result as before. The issuer common name, or the organizational unit when the common name is empty, is appended the same way. I leave the rules themselves untouched: more than 20 characters becomes the first 17 plus "...", anything shorter is padded with spaces to 20, and the whole entry is capped at 67 characters plus "..." once it passes 70.

For names I pick roles over numbers: certificate, certificateRow, emptyRow for the blank first row with Value -1, and errorRow for the "Error loading certificates list!" fallback. Catch variables become plain exception. Where using blocks are siblings in different branches or catch clauses, they can all be fMessage, because C# allows the same name in non-overlapping scopes. The reload handler is the exception. It declares an outer FMessage local that is disposed in finally. If I rename that outer local to fMessage, the nested using blocks cannot also be fMessage, because C# forbids a nested local from reusing the name of an enclosing one. So those become fMessageCredentials for the empty-credentials prompt and fMessageError in the catch.

I am deliberately not restructuring anything. There is a redundant assignment of "Unknown" just before the common name is written, a certificate != null check right after construction in the viewer, and a return inside a using block. Changing those is outside a rename pass and would make the review harder to trust. The try/finally disposal of the certificate stays exactly where it is. That matters because FCertificate uses the object only until ShowDialog returns.

The same cleanup reaches the designer file, where the (Control) casts in Controls.Add and SetToolTip and the (IContainer) cast on the components container go away. It also reaches the cloud client class, where a local serializer in the sign-hash path is renamed and response reading goes through ReadResponseContentAsString rather than ReadResponseContentAsByteArray. I need to check that the second name exists with a matching return type before building, since responseBody feeds the JSON deserializers.

A test of the list builder should pin the exact Text values:
- a subject longer than 20 characters is truncated to 17 plus "...";
- a 12-character subject gets 8 trailing spaces;
- an issuer with no common name falls back to the organizational unit;
- a long combined entry is cut to 67 plus "...";
- the blank row carries Value -1;
- a bad base64 certificate still leaves the rest of the list intact.

Beyond that, the form should build and show the same dialogs on the empty-credentials, no-selection and exception paths.